The order list does not follow the closed-orders checkbox: on load it always starts as if approval filtering were off, and toggling uses the all-orders checkbox instead. Paging through the list can skip or repeat orders because of how rows are sorted. In the all-orders view, users also cannot add comments.

Right now `isApprove` is forced to false after loading the filter. When the list is refreshed, it is set from `cbAllOrders.Checked`. But the approved/unapproved choice belongs to `cbCloseOrders`, so the grid can show the wrong set of orders both at startup and after a toggle. I'll read `cbCloseOrders.Checked` in both places so the first load and later refreshes agree. The comment after the startup assignment describes the "approval off" case. It still holds when the box is unchecked, but I should reread it, and check that `loadFilter` sets the checkbox before this runs.

The query pages with `a.id < idFloor`, and `idFloor` is reset to 999999999 for the first page. The next page probably sets the floor from the last id on the current page. Sorting by `poDate` breaks that cursor whenever dates and ids are not in the same order. Sorting by `a.id desc` makes the sort match the cursor. Tests should check that consecutive pages neither overlap nor leave gaps, and that the startup grid follows the saved checkbox state. Separately, `cmAddComment` should be visible when `cbAllOrders` is checked, not hidden.